Comparing two files and waiting for a file to be free fail whenever a file is read-only to this user or another process already holds it open, because the files are opened for full access. Read-only checks should work for such files too.

The comparison routine opens both files with only FileMode.Open, which asks for read/write access and shares only reading. A file the user may read but not write throws, and so does a file another process holds open for writing. If the second open fails, the first stream is never closed and stays locked. The wait loop uses File.Open with FileMode.Open every second to see whether the file is in use, so a read-only file looks busy forever.

The comparison only reads, so I open both with FileAccess.Read and FileShare.ReadWrite, letting other writers keep their handles. If the second open throws, I close the first stream and rethrow. I considered nesting using blocks, but the existing body closes its streams on its own paths, and I don't want to rework it. In the wait loop I ask for read access only and keep the default of no sharing, because the point there is to notice another open handle. Tests should cover a read-only file and a file held open elsewhere.